Loading a saved race track breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. The track's total length, ground offset and control point coordinates and distances then come back wrong, or loading fails outright. The same serialized track data should load identically whatever the user's regional settings are.

The loader in RaceTrack splits the serialized string into a list. It reads `_subdivide` with int.Parse, then `_totlen`, `_groundOffset` and four floats per control point (x, y, z and `_cvdis`) with the one-argument float.Parse. That overload uses the current thread culture. The stored numbers are probably written with a period as the decimal separator. The save side still needs a look to confirm it uses invariant formatting too. Under a comma-decimal culture, float.Parse either throws on "12.5" or treats the period as a group separator and gives a very different value.

I'm passing CultureInfo.InvariantCulture to every float.Parse in this block and adding the System.Globalization using. Forcing the thread culture globally would also work, but it touches the whole app, and explicit parsing keeps the fix local. I'm leaving `_subdivide`'s int.Parse alone, since plain integers don't depend on the decimal separator. A test should set CurrentCulture to something like de-DE, load a known track string, and check that `_totlen`, `_groundOffset` and the control point values match what was written.